In the Form1 tests, reaching a binding navigator item means writing out the full cast of form.Controls("StuBindingNavigator") to BindingNavigator and then indexing its Items. This is done in more than one place and makes assertions hard to read. Tests should be able to fetch a navigator item by name in one short, readable step.

Right now the Click helper casts form.Controls("StuBindingNavigator") to BindingNavigator, pulls the named item and calls PerformClick. StartsForm1AndBrowsesTheStudents repeats that same cast inline to read the text of BindingNavigatorCountItem and check that it is "of 2". That duplication is noisy, and every new check on a navigator item would copy it again. I'll add a private helper that takes the item name and returns the ToolStripItem, in the same style as Box, which already hides the Controls.Find lookup for text boxes.

Click then becomes a one-liner on top of the new helper, and the count assertion uses it too. I'll keep the lookup as form.Controls("StuBindingNavigator") rather than switching it to a recursive Find like Box does. That keeps behaviour identical to today: if the navigator isn't a direct child of the form, the lookup fails the same way it does now. No test changes what it checks. The existing assertions on the box values, "of 2", and "Bob" after move-next still pin down the behaviour.